The measuring-unit tab shows its title and its register label as the hard-coded English text "Measuring unit". When the tool runs in another language, this tab stays in English. It should use the translatable UI text, as the reset and target-date tabs do.

Right now the MeasuringUnitTab constructor passes the literal "Measuring unit" twice. It is the tab caption given to the base constructor, and it is the label of the RegisterItem for register 271. Both skip the localization resources that the other config tabs are moving to, such as ResetTab with Resources.Reset. I'll use one resource entry, probably Resources.MeasuringUnit, for both places, since they show the same text. The resource probably has to be added to the resource file and its translations, and this file may need a using for Metertool.Localization, the way ResetTab has one.

I'm leaving the unit choices "(2) GJ", "(3) kWh" and the rest as they are. They are codes and unit symbols, not prose, and MC302 passes its own list anyway. A test should check that the tab title and the register 271 label come from the resource and change with the culture. The allowed values and register number should stay the same.